The agenda day screen no longer compiles against the shared enums. The event statuses are now CONFIRMED, STARTED and DONE, and the closed-events display modes are Never, OnRequest and Always. The screen still refers to the old status and mode names, and different screens in the app had each used their own names for the same statuses. The agenda should load, filter, refresh and open events by the unified statuses, and should handle the closed-events toggle exactly as before. Then the app builds again and every screen agrees on what each status means.

This activity builds three lists for the selected date: AllDayEvents for planned events, PendingEvents, and ClosedEvents. It fetches them through EventInfo.GetEventInfos with a status code string taken from TEventStatus.Planned, Pending and Completed. The same members appear in several other places. FilterEvents uses them for the confirmed list, both for the initial LoadList and for the search narrowing. The two "open event" paths use them to decide between starting ActivityAgenda for pending or planned events and resetting the lists for completed ones. The refresh handler uses them to move a finished or started event between lists. The closed-events setup compares DeviceAgendaSettings.ClosedEventsMode against Compulsory, Optional and Hidden.

Those enum members are what breaks. The status enum has been unified on CONFIRMED, STARTED and DONE, and the mode enum now reads Never, OnRequest and Always. The adapters and the grouped-object screen were each using yet another vocabulary: Confirmed/Closed, and Executed/InProgress. Those screens move to the same three names. So the work here is a rename that preserves meaning, not a change in behaviour. Planned maps to CONFIRMED, Pending to STARTED, and Completed to DONE. For the mode, Compulsory currently unchecks and hides the toggle, which is the Never case. Optional shows the toggle, which is OnRequest. Hidden checks the toggle and hides it, which is Always. I need to keep each branch body where it is and only swap the value it compares against. Swapping Never and Always by mistake would silently invert whether closed events appear.

I could introduce string constants or a local mapping layer to shield this file from future renames. But the other screens reference TEventStatus members directly. A private translation here would just reintroduce the inconsistency this cleanup removes. Direct use of the enum keeps the app on one vocabulary.

There are name-resolution concerns too. The file imports several namespaces: TaltaTor.Core.Base.CustomActions, TaltaTor.Core.CustomActions, TaltaTor.Core.CustomData and ValvaRex.Core.CustomData. They look unused here, and probably at least one of them exposes something that makes CustomSettingValues ambiguous. I'll drop those imports. I'll also add an explicit using alias that points CustomSettingValues at ValvaRex.Enums.Settings.CustomSettings.CustomSettingValues, matching what the grouped-object screen does, so the mode comparisons bind unambiguously. I still need to confirm that nothing else in the file relied on the removed namespaces.

One edge case deserves attention. The status strings come from ToString() on the enum and are compared against CdStatusCode from stored data. If the persisted codes are not literally "CONFIRMED", "STARTED" and "DONE", the lists will come back empty and the refresh comparisons will never match. The data layer probably changes alongside this, but that needs a look. The integer casts compared to IdEventStatus have the same concern: the new members must carry the same underlying values the stored ids use. A mode value outside the three named cases still falls through without touching the toggle, as it does now.

Tests should pin down four things. First, the mode mapping: Never leaves the toggle unchecked and gone, OnRequest makes it visible, and Always leaves it checked and gone. Second, each loader requests the right status string. Third, tapping a STARTED or CONFIRMED event starts ActivityAgenda while a DONE event resets the lists. Fourth, the refresh path handles both directions. A DONE event should leave the planned list, and appear among closed events only when ShowClosed is on and the validity-hours window applies. A STARTED event should move into PendingEvents exactly once.